The client layer no longer builds. The enum members it uses for the role entity type, and for several other entity, container and application types, have been renamed. The role list model still refers to the old names. It needs to compile again, keep loading its record count, and keep reacting to rights changes on roles.

The role list model uses JalrotorEntityObjectType.Role in two places. The first is the GetRecordsCount call, which runs when RoleModels.Count differs from _completeRecordCount. The second is the guard in OnDataRightsChanged, which ignores events for other entity types and events with an empty DataId. That enum member is now called EntityObjectTypeRole, in line with EntityObjectTypeDocument, EntityObjectTypePassword and EntityObjectTypeActiveDirectoryProfile, which other files switch to. So this file stops compiling. The fix is a straight rename. I could add an alias or a local constant instead, but that would hide the new naming and drift from what the other files do. Both places should keep exactly the same logic.

Other files change along with this one. These are the singleton that filters role and recertifier rights events, the document and password models, and the ActiveDirectory profile handler. Any remaining use of the old names still needs a search. A test should confirm two things: the count query still targets roles, and a rights event of another type, or one with an empty id, is still ignored.